The job factory interface exposes the factory for SearchWorkflowContentJob under the stale name QueryActivityPropertiesJobFactory. The name no longer matches the job it creates, which misleads anyone reading or wiring up search jobs. The property name should match the job type.

Today IJobFactory declares a property of type SearchWorkflowContentJob.Factory named QueryActivityPropertiesJobFactory, while every other property is named after the job it produces. JobFactory mirrors this in its public property and in its constructor parameter, queryActivityPropertiesJobFactory. JobRunner calls it when it dispatches SearchWorflowContentArgs. The type is right and only the name has drifted. I could leave the name alone and add a comment, or add an alias. Renaming is cleaner and keeps the naming rule that makes the interface easy to scan. The SearchWorflowContentArgs spelling is also odd, but it is a separate type and I am leaving it out of this rename.

Renaming the interface member forces JobFactory's property to follow. I am renaming its constructor parameter too, for consistency. If a DI container resolves parameters by name, it probably still works, but that needs a look. JobRunner's lambda has to point at the new name. I still need to search the project for other references, such as tests or mocks that stub QueryActivityPropertiesJobFactory. Behaviour should not change at all. A test should confirm that a SearchWorflowContentArgs query still reaches the search job factory through JobRunner.